The UI tests for the item preview and the renew dialog check labels and visibility, but they never check the decorative and secondary parts of those screens. In the preview, nothing asserts that the selected item's cell and the suit's cells show the name-back sprite. In the renew dialog, nothing checks the renewed item's name, the currency icon next to the price, or that the item tips panel stays hidden. A regression in any of these would pass unnoticed. The tests should pin these visible details so that broken sprites, names or icons fail the suite.

Today the preview test waits for the detail name to read "White Shirt". It then checks the description, the "3 days" time label, the suit grid's two names and the first cell's Select mark. After that it clicks the second suit cell. The renew test waits for the money count to read "10", then checks which time options are active. Neither test reads a UISprite, so the name backs and the currency icon could be unset or wrong and the test would still pass. Neither test checks the renewed item's name label or the ItemTips panel either.

I'll add the assertions where the UI has already settled, right after the existing waits. That way they don't need their own FrameLoop.Run. For the preview, I check that Main/Detail/Item/NameBack and the second suit cell's NameBack both have spriteName "Common-ItemNameBack". I pick the second suit cell because that isn't the one whose Select mark is already checked. For renew, I check three things: Main/Item/Name reads "White Shirt", Main/ItemTips is inactive, and Main/Money/Icon matches GlobalFunction.GetMoneyIcon for IxbeLix.NumberType.IB. I compute the expected icon through that helper rather than hard-coding a sprite name, so the test follows whatever mapping the game uses for that currency. The name-back sprite has no such helper in these tests, so that one stays a literal.

The same gap probably exists in the sibling tests, such as the shop's price currency icon, the cart row name backs and the popularity award rows, so those get similar checks. If an assertion fails, I'll need to look at the GUI code that fills these widgets rather than loosen the test. The tests should pin down exact sprite names and active states, not just that an object exists.